Three field-editing paths in the toolkit misbehave, and the tests do not catch them. Typing a date into the customer form's "since" text box one character at a time, while T1's date picker shows the same field, should end with the picker on that date, and an impossible date should still give the "not a date" error on check. Changing a date through the old DataGrid's picker should write the new value back to the field. A line added from the order grid's new row should become exactly one new line, numbered on by 10 like the others.

When the old DataGrid's date column commits, it builds `strVal` from the picker formatted with its `CustomFormat` and compares that with `m_fld.Value.ToString()`. The field's raw text is probably not held in the picker's format, so this test of "did the user change anything" compares two strings written two ways. It is unreliable. I will parse the field value and format it with the same `CustomFormat`, and treat a null field as an empty string so it lines up with a null picker. I prefer that to comparing `DateTime` values: the write-back works in text, and a null picker already maps to an empty string.

On the DataGridView, Mono's grid behaves differently from .NET. After the new row creates a line, Mono takes that line's row as the new row. When the user goes on editing, `OnUserAddedRow` runs again and adds a second, unwanted line. I will override `OnUserAddedRow` and call the base only when `GetGInstLineFromRowIndex(NewRowIndex)` returns -1, meaning the new row is not yet backed by a line. On .NET that condition should always hold, so nothing changes there. I could instead remove the duplicate line after it appears, but that means undoing a side effect rather than stopping it.

Line numbering is a choice each application makes, so it belongs in the sample and not in the toolkit. In the order form I will handle `ListChanged` on the grid's `DataSourceGInst`, act only on `ItemAdded`, find the highest `LINENO` among the lines, and set the new line's number to that plus 10. Lines with an empty `LINENO` have to be skipped, or `int.Parse` throws. The number must be set only while the field is still empty, so it never overwrites a value the user entered. This matches how T4 and T6 number their lines.

On the date text box, the partial strings "2", "2019/1" and "2019/11/" must not push a wrong date into T1's open picker or throw. Only the complete "2019/11/05" should move `dtpSince` to 5 November 2019. After that, "2019/13/45" must still produce "Customer since: not a date" when Check is pressed. Whether the partial strings are handled correctly today still needs a look in the text box and picker binding code.

The tests should pin each path down. The DataGrid test should set the picker to 13 July 2023, end the edit, and expect "2023/07/13" in the field. The DataGridView test should type P3 into the new row and 4 into its QTY, save, and then check that line index 2 holds "30", "P3" and "4". That proves a single line was added and that it was numbered. The existing checks on column width, form width and panel height keep confirming that the layout survives the save.